The beam-creation script commands need to keep compiling and binding to the core part type. Types now share simple names such as IPart, IBeam, IComponent and Window across namespaces. Unqualified names in these command files can bind to the wrong one, or become ambiguous, so the build breaks or a profile is typed against an unintended interface. These references should resolve to the intended types again.

Both Create overloads declare their profile with a bare IPart. One unwraps the given profile through PartGeneral.Unwrap and, if it is an IPartOcc, swaps it for its master via Occurrence.GetMaster<IPart>. The other takes BeamProfileManager.CurrentProfile from the active window unchanged. C# resolves a simple name by walking outward from OblaLio.Api.V17.Scripting.Commands through each enclosing namespace before it reaches OblaLio. So an IPart declared in an intermediate namespace probably wins over OblaLio.IPart, and the profile no longer matches what CreateBeamCommandInitializer expects. Adding a using directive would not help, because members of enclosing namespaces take precedence over file-level usings.

I'll qualify the declarations and the GetMaster type argument as OblaLio.IPart. That is local, explicit, and leaves the behaviour of both overloads as it was, including the second overload's lack of unwrapping. An alias is the right tool only where many references share a file, as with Window in the export commands, and there it has to sit inside the namespace to take precedence. The same qualification is needed for IBeam and IComponent in the boolean, intersection and script-generation code, and other files probably need a look too. A test should create beams from both an occurrence profile and the current profile, then check that the master part is the one used.